The remove-game window mishandles several platforms. An outside Nintendo 64 game stored as "OUTSIDE-NINTENDO 64" gets no platform logo, because the window checks for a misspelled name. A Windows game, whose platform is probably stored as "WINDOWS", gets no logo and no folder line, and its folder under Games\WIN is never deleted. Outside N64, Genesis and Dreamcast games are only recognised when some unrelated platform value happens to match. Removing any of these games should show the right logo and files and then remove exactly what it listed, whatever game was last picked in the launcher.

The remove window runs two long if/else chains on `Variables.RemovePlatform`. The first picks the platform logo and adds the file or folder lines to `RemoveGameTextInfo`. The second runs on confirm and deletes those files. After the platform-specific branches, a big OR condition catches the outside platforms (OUT-… and OUTSIDE-…) and sends them down a shared path. There are three separate faults, and I fix all three in this one file.

The first fault is a typo. The display chain compares against "OUTSIDE-NINDENTO 64", so no stored platform ever matches it and that game shows no logo. The correct name, "OUTSIDE-NINTENDO 64", is already in the outside condition further down, so I only correct the letters. No other branch changes.

The second fault is the Windows branches, which compare against "WIN". As far as I can tell, games carry the platform name "WINDOWS", and the outside condition already uses "OUT-WINDOWS" next to "OUT-WIN". So the plain Windows branch probably never fires. But the folder on disk is Games\WIN, not Games\WINDOWS. Once the branch matches "WINDOWS", building the path from `RemovePlatform` would point at the wrong folder. So I hard-code the folder as Games\WIN\ plus `RemoveGameConfigFolder`. I do this in three places: the info text, the `Directory.Exists` check and the `Directory.Delete` call. The listed path and the deleted path then stay the same, as the existing comment in the delete branch requires. I could add "WIN" as an alias, but the outside condition suggests the long name is the stored one. Keeping a single spelling in both chains is simpler than spreading aliases further. The "WIN Game folder deleted" message can stay as it is. It still needs a look whether any other place writes the platform as "WIN", and the other outside checks may want the same cleanup later.

The third fault is in the outside condition. The N64, Genesis and Dreamcast entries test `Variables.Platform` instead of `Variables.RemovePlatform`. `Variables.Platform` is the value `GameConfigLoadXML("PLAY", …)` fills in. The launcher reloads it for every config folder when it rebuilds its list, and then for the picked game. So at remove time it reflects whatever game the launcher last loaded, not the game chosen for removal. The result is that an outside N64 game may skip the outside path, and a game of another platform may wrongly take it. I switch all fourteen entries to `RemovePlatform`, to match the DOS and WIN entries around them. This leaves the play-side variable alone, which is right, because the launcher depends on it.

Edge cases: the display chain and the delete chain must agree, so every value I add or fix in one must also match in the other. Directory removal is recursive, so the path must be exact. A path built from "WINDOWS" would simply miss the folder and report "not found", which is why I use the fixed WIN segment rather than relying on that.

Tests should pin down four things. First, a game with platform "WINDOWS" shows "Games\WIN\<folder>" in the info text. Second, confirming removal deletes that directory and leaves its neighbours alone. Third, an "OUTSIDE-NINTENDO 64" game shows the N64 logo. Fourth, an outside Genesis game takes the outside path even when `Variables.Platform` was left holding something unrelated, such as "DOS", by an earlier launcher load. The reverse case matters too: a DOS game must not be treated as outside just because `Variables.Platform` holds an outside name.